This menu tree controller file carries leftover clutter. It has using directives it does not need (the exceptions, shared helpers and menu tree helpers namespaces), and it re-checks the type dictionary for null right after making sure it exists. The clutter should go so the code is easier to read and maintain, with behaviour unchanged.

In the method that records a linked object, the code first sets typeDictionary to a new Dictionary<int, HashSet<LinkedObject>> when it is null. The next condition then tests typeDictionary != null again before calling TryGetValue on linkedObject.ParentId. That check can never be false at that point, so it only suggests to a reader that null is still possible. I drop it and keep the TryGetValue test with its == false comparison as it is. The branch that loads the whole link set for a parent on its first link does not change.

Next are the using directives for Brivitro.Model.Data.Exceptions, Brivitro.Shared.Helpers and Brivitro.App.MenuTree.Helpers. I believe nothing in this file uses them any more, but I still need to build to make sure no type or extension method was coming from them, since extension methods in particular are easy to miss. No new tests are needed. The existing tests for linking objects should pass unchanged, including the case where the dictionary starts out null.